In the tutorial coroutine that highlights the level timer, the local holding the second highlight circle is called `cir2`. The name is terse and says nothing about what it holds. Rename it so the code reads clearly to whoever maintains the tutorial next, with no change in behaviour.

Here the coroutine computes a position from `game._level_time_cs.transform.localPosition` and offsets it by half the screen height times `AppConfig.Instance.pixelSize`. It then instantiates a copy of `tutorialCircle`, parents it to this transform, places it, scales it, and disables its `BoxCollider`. After that it waits 1.1 seconds and pauses the level timer. The only problem is that the copy lives in a variable called `cir2`, which is cryptic. I'm renaming it to `second_circle`, which states its role as the second highlight. The snake_case matches the underscore style already used by fields like `_level_time_cs`.

The rename is purely local. Only the five statements inside this coroutine use the name, so nothing outside the method changes. Every value stays exactly as it is: the position, the `0.65f, 0.35f` scale, the disabled collider and the 1.1-second wait. There is nothing new to test beyond confirming it compiles and the timer tutorial step looks the same as before.